Pages under this controller cannot fetch an employee's (or entity's) remaining kardex balance on demand. We need an AJAX-only, authorized POST endpoint that takes an id and an optional Persian date and returns the remaining kardex value and time, formatted in the current culture's digits. That way the UI can show balances without a full page reload.

The controller already uses _morMamService, and the service exposes an async call that takes an id and a nullable PersianDateTime and returns a kardex record with formatted remain value and remain time. Nothing exposes that to the client yet, so I'm adding a JsonResult action with the same AjaxOnly, AuthorizeUser and HttpPost attributes the other AJAX actions probably use. The date comes in as an int (probably yyyymmdd) defaulting to 0. Anything 0 or less maps to a null onDate, so the service is asked for the undated balance, and the echoed onDate is null.

If the service returns null, I answer "00:00" through ToCurrentCultureNumber for both fields instead of throwing, so the UI always gets something to display. Parse failures and service errors go through WebExceptionHelper.GetModelErrorOfExceptionForJson, which keeps the error shape consistent. Tests should check a zero date (null onDate), a valid date echoed as a short date string, a null kardex giving the 00:00 fallbacks, and an invalid date producing the model-error JSON. The client-side caller still needs wiring.